When a second copy of the application starts, it says another instance is open but often fails to bring the existing window forward, because it may pick itself instead. It should always activate the already-running instance so the user lands on the window they already have.

In the already-running branch, the code shows the "Another instance of ... is already open" message. It then calls Process.GetProcessesByName(Application.ProductName) and hands procs[0].MainWindowHandle to SetForegroundWindow. That name lookup returns every process with the name, and that includes the one now starting. So procs[0] can be the current process, which has no useful main window at that point. The right instance is then never activated, and which one comes first depends on the order the system returns them in.

The fix is to filter out the current process by Id before picking. I'll use Array.FindAll with a Process.GetCurrentProcess().Id comparison, so the existing procs.Length > 0 guard still covers the case where nothing else is left. This keeps the product-name lookup as it is. It still relies on the process name matching the product name, which probably holds but is worth a look. A test would need two real processes, so a manual check is the likely way to verify this.